The test harness types have opaque numbered names: P10Server for the in-process world server fixture, P9Net for the single-role connection, P8Growth for the growth-role starter, and P5Scene for the UI scene helper. A reader of a test such as the charts ranking tests cannot tell what each one is without opening it. The test suite should use descriptive names for these helpers, with test behaviour unchanged. That makes the tests readable and lets new tests pick the right fixture. Every test that uses the old names has to follow, so the suite still builds and passes as before.

The charts tests in Tests.Social wrap each scenario in a `using` block over a P10Server. They wait on UI state through the static P10Server.Pump, which takes a predicate such as the chart label reading "6" or the first model card naming 吕布. One test also calls P5Scene.ForgetWindow(GameUIDefine.CHARTS) so that a window left open by an earlier test does not leak in. None of that logic is wrong. The problem is only that the names say nothing. P10Server is a whole world server, P9Net is a client link with its own Pump, Find and Table helpers, and P5Scene manages UI windows. I am renaming them to WorldServer, ServerLink and UiScene, and P8Growth to GrowthRole.

I am doing this as a plain rename of the types and their statics, not by adding aliases or wrapper types next to the old names. Aliases would leave two names for one fixture, which is the confusion I want to remove. The price is that every file that touches these names has to change at the same time. That covers the charts tests in Tests.Social and Tests.Tables, the wing tests in Tests.Growth, the arena test in Tests.Dungeons, and the boss test in Tests.Activities. It includes static helpers such as WorldServer.LoadMaps and ServerLink.Table("Role.txt"). The definitions themselves probably live in the shared test support code and need the same rename. I still need to search for any leftover references, including comments and string uses.

Nothing about behaviour should move. The predicates, expected texts, GroupSn resets and ForgetWindow calls stay exactly as they are. So no new test is needed: the existing suite compiling and passing unchanged is what shows the rename is purely cosmetic. The thing to watch is a missed call site, which would show up as a build error rather than a silent change.